Some where-clauses still paste department, section and employee IDs straight into the SQL text. Other values in the same queries already go through the database layer's value formatting. Every value that reaches a query should be rendered the same way, so generated SQL is consistent across database back ends.

The clause builder checks _DeptID, _DeptIDs, _SecID and _EmpID and adds them to the where builder by plain string concatenation. The list case calls ToString on each element before joining. Elsewhere, strings already go through context.db.DBString, so these integers skip the one place where the database layer decides how a value appears in SQL. I am routing each ID through context.db.DBString, including every element of the IN list, rather than writing a separate integer-formatting helper. The context is already passed in, and reusing DBString keeps a single rule for turning values into SQL.

The non-zero guards, the else-if priority of _DeptID over _DeptIDs, and the empty-array case stay as they are. The same treatment is needed for the section proxy lookup, the etype insert, the fldConfig etype filter and the enum queries. A test should pin down the exact clause text for a single ID, for several department IDs, and for zero IDs.